The test method names in the player tests carry prefixes like J8_, J9_, J10_, J11_, J17_ and J18_. These codes point at an outside numbering that a reader of the test file cannot follow. They are also inconsistent: J9 and J18 each head two unrelated tests, and J11 covers two as well. Test runner output and the source should name each test only by the behaviour it checks, and the suite should read the same way in every test file. The names should stay descriptive and unique, and no test should change what it checks.

Every [Fact] in PlayerTests carries a code before its descriptive name, such as J8_FireOneChainsFiveSlashesThatLungeAndResetAfterASecond or J18_AWeaponBoughtGoesIntoHandAndIsRefusedTwiceOrWithoutTheMoney. The part after the underscore already says what the test does. The prefix only ties the test to a numbering kept somewhere else. That numbering does not hold together inside this file: J9_ prefixes both the machine-gun and rocket test and the weapon-slot swipe test. J18_ prefixes both the hat shop test and the weapon-buying test. Nothing inside the test code uses the codes, so they only add noise to the runner's listing.

The fix is to drop the prefix and keep the rest of each name as it is. I could rewrite the codes into something meaningful, or group the tests by nested classes. Either would be a larger change for no gain, because the descriptive halves are already written and distinct. The bodies stay untouched. Each one that starts with World.Fresh() and World.Load("Menu Load") still does where it did before, so behaviour cannot shift.

The one real risk is a name clash once the prefixes are gone. Two methods that differed only by prefix would collide in the same class. I check each stripped name in this file against the others: the fire-one slashes, the bullet and rocket hits, the hits-by-tag test, each enemy taking damage, the dying sniper or gunner, the combo rewards, the hat shop, the weapon slots and the weapon purchase. All stay different. The other test files need the same treatment: title tests, level generation, menu and flow tests, and the boss tests. In the boss file a Rule_ prefix on the dino-dies-once test should go too, so the convention is uniform. The host scene comment mentions DESIGN.md and a section called "The host". That reference should probably go as well, so the source does not point at a document it no longer lines up with. Anything that filters tests by the old prefixes, such as CI scripts or run configurations, still needs a look.

There is nothing new to test. The check is that the project still compiles, with no duplicate member names in any class. Every test should still be found and run under its new name, and the same number of tests should pass as before.